The driver's device-tree save, device-state lookup, camera commands and client-check thread use names that mislead readers. Maps are called "random" when nothing is random. A cancellation token source is named like a task completion source. A region and a thread are labelled "Msmq", though no message queue is involved. A method name has a typo ("Changeg"). Bare numbers stand for icon states and device types. The aim is readable, self-describing code with identical runtime behaviour, so that future changes to saving and state handling are less error-prone.

The save path loads `_configModelList` and builds two maps keyed by SDN, `randomInfoMap` and `randomModelMap`. It removes devices that are missing from the edited tree, applies settings from the root down, and marks every root model changed through `SetChangegFlag` before calling `SaveLogicDeviceList`. Nothing in that code is random. The maps are simply the info map and the model map. I am renaming them `infoMap` and `modelMap` and leaving the order untouched: map build, then removal, then apply, then flagging. `InitSaveDeviceModelMap` keeps its `SDN > 0` filter and its recursion into `NestedDeviceList`, and `Map.Add` still throws on a duplicate positive SDN. In that method the lambda parameter is called `info` even though it is a `DeviceModel`, and a comment exists only to apologise for that. Renaming the parameter to `x` lets me drop the comment.

`SetChangegFlag` is a typo. Renaming it to `SetChangedFlag` means the method on `DeviceModel` changes as well, so every caller has to move with it. While I am in that class I am also fixing `_nesteDeviceList` and `SetInternaType`. I still need to search for any other callers of the old names, because the compiler only catches the ones that are actually built.

The state lookup returns the raw number 2 for an unknown SDN, with a comment explaining that 2 is the messenger's inactive icon. The message-handling code repeats 1, 2 and 3 for icon states and 1 and 26 for device types, and the device-model code uses 0, 1, 26 and 37, each with a comment decoding the number. I am naming these values in one place: `DevIconState.Not`, `Normal` and `NotActive`, the `DevTypeCode` members, and `CamMsgCode`. The comments can then describe meaning instead of translating numbers. The method returns an int, so `DevIconState.Not` has to be an int-compatible constant that probably still equals 2. I need to check that its value matches exactly, or the messenger icons would change. I considered an enum, but it would force casts at every `(int)device.DevState` and `subDevice.State` assignment, so plain int constants fit the existing code better.

In the camera commands, `archiveCamera` actually opens live video, so it becomes `camera`. `StartRecord` and `StopRecord` carry a doubled pair of parentheses around the `as Camera` cast, which I am trimming. The null-conditional call stays, so an SDN that is not a camera remains a no-op, and the try/catch is unchanged.

The client-check block is labelled `ClientCheckMsmq`, its thread is named "SecurOsMsmqThread", and its `CancellationTokenSource` field is `_clientCheckTcs`. "Tcs" conventionally means TaskCompletionSource, which is exactly the wrong type to suggest. I am renaming the field and the local to `cts`, the region to `ClientCheck`, and the thread to "SecurOsClientCheckThread". The thread name is the one observable difference: it shows up in debuggers and dumps, and possibly in logs. Anyone filtering on the old name needs to know. The stop sequence stays as it is: capture both fields, null them so that a repeated Stop returns immediately, cancel, join, then dispose after the thread has exited.

The other files get the same treatment: the socket request classes are renamed after their purpose, `carNUmber` becomes `carNumber`, and `message1` becomes `typeMessage`. No test should need new expectations. The existing behaviour is what needs pinning down. An unknown SDN must still yield state 2. A duplicate positive SDN must still abort the save before anything changes. `DeviceModel.Create` must still map driver, server, camera and Virtual1 to the right model types and return null otherwise. Start and Stop of the client check must stay idempotent.